The data-management node that copies selected variables sets them as continuous dependents on the cloned STATISTICA input descriptor, but that assignment does not build against the STATISTICA interop we use. It needs to compile and still apply VariablesToCopy, so the node keeps working.

After cloning inputData with the chosen cloneType and clearing its selections, the code assigns ourParameters.VariablesToCopy to inputDesc.ContinuousDependentVariables with plain property syntax. The comment says the selected variables are expected to be continuous dependents, and the later merge and CopySettings logic relies on that. The problem is probably that this member is exposed by the STATISTICA interop as a property that takes arguments. C# does not allow such a property to be set with assignment syntax, so the line will not build. The same kind of assignment to var_output.ReorderFactorsInTable in another node has the same issue, and other spots probably need a look too.

I'll call the set_ContinuousDependentVariables accessor directly. It sets the same value without renaming anything or wrapping the COM object, and it matches what I'm doing for set_ReorderFactorsInTable. The value passed stays exactly VariablesToCopy, and the steps around it (ClearSelections, the allContinuousDependentVariables check, the comments) do not change. A test should check that after the clone the descriptor's continuous dependents equal the selected variables. It should also cover the case where every variable is selected, because that path skips deletion after the merge.